The modem failure tests carry their own polling loop around the modem's response call instead of going through the existing Iridium CSQ test, so they can drift from how the real tests behave. The "error reply fails quickly" check also sits on an oversized SBDWT write rather than on dialling. I want the no-reply case to reuse the existing CSQ test, and a dial that gets an error to be shown to fail promptly, not after a timeout.

Right now the test class has a private Wait helper that spins on IModem.waitForResponse, calling CPF.Program.processStructQ until the result is non-zero. ErrorReplyAndNoReplyFail uses it twice. First it writes a 121-character SBDWTMsg and asserts a negative result within 5000 ms. Then it stops the simulated modem with Modem("-STOP") and asserts that a CSQ wait goes negative, resuming the modem in a finally. That loop copies the logic the existing UnitTestIridium tests already use. So the no-reply case doesn't really show that the real CSQ test fails when the modem goes silent. It only shows that my copy does.

I'll drop Wait and rename the test to NoReplyFails. With the modem stopped, it runs new UnitTestIridium().TestIridiumCSQ() and expects exactly an AssertFailedException. The -CONT in finally, the sleep and the processStructQ drain stay as they are. The timing check doesn't vanish. It moves to the dial path, where it matters more: DialErrorFailsAtOnce times IridiumPosixSession.Connect and asserts that it returns -1 in under 5000 ms. That pins down that an error reply ends the dial at once rather than waiting for a connect timeout. One edge case still needs a look: if TestIridiumCSQ could hang rather than fail an assertion with the modem stopped, the new test would hang too. Its timeout handling has to end in an assert failure.